Creating traffic lanes in a studio session builds each lane by hand. It fills in a random id, bounds, paving bytes, speed limit and a long list of placeholder fields, then looks up collisions against the raw traffic index. This duplicates lane construction and ignores the requested lane width. Lane creation should produce correct lanes at the requested width, with speed and flags applied, and should detect collisions against the session's current lane edits.

Right now the local Make function generates a 16-byte random id itself. It fills TrafficLaneState field by field: bounds from Bounds3.Around, an outline flattened to the midpoint's Z, a paving array built from PavingMid, flags, Speed(speed) and VeryIntensePositive, a fixed widthScale of 1, and assorted filler arrays. It then derives the key through LaneKey. A lane is skipped when Traffic!.Index already holds LaneKeyBytes(key) or the batch already holds the key. The width the caller asks for never reaches the state. The duplicate check also only consults the loaded index, not edits made in this session.

I'll use the TrafficLaneState constructor that takes the flattened outline, laneWidth, speed and flags, so lane layout lives in one place. The key comes from TrafficKeys.NewLane(), and TrafficEdits.ContainsKey(key) plus the existing batch check guard against reuse. The outline is still flattened to the middle point's Z. I still need to check that TrafficEdits reflects the loaded lanes as well as pending ones, and whether LaneKey or PavingMid become unused elsewhere. A test should cover three things: a created lane carries the requested width, speed and flags; its outline Z equals the middle point's; and a key collision skips the lane, which lowers the returned count.